The LorveTra resource wrappers write their framework type references as System.Collections.ArrayList, System.Guid, System.DateTime and System.Type. These break if a namespace or type named System is visible from LorveTra. The references should always bind to the real .NET System namespace so the classes keep compiling wherever they are used.

Right now AddDataProviderItem and RemoveDataProviderItem take the ArrayList that ServiceHelper.MergeItems or ServiceHelper.RemoveItem returns. They hold it in a local typed as System.Collections.ArrayList, then assign the array back through the DataProvider property. C# resolves that leading System by looking outward from namespace LorveTra first, so anything named System that is visible there (a nested namespace, a type, or something from a referenced assembly) would capture the name. The fix is to qualify the name with global:: so it always binds to the root System namespace. A using alias or renaming the conflicting symbol would work too, but global:: is local, needs no new imports, and behaves the same in every file.

The behaviour stays the same: the same ArrayList comes back, and ToArray(typeof(LorveTra.DataProvider)) is untouched. The same qualification has to go everywhere these wrappers write System., including the System.Guid and System.DateTime in the constructors and the System.Type.GetType calls in SoftwareComponent and SoftwareChannel. I still need to search the other wrappers for any unqualified System. I miss. A useful test would compile the classes next to a dummy LorveTra.System namespace and check that adding and removing a DataProvider still updates the array.